Prefab instantiation in TalkWindow and several other scene scripts still casts the result of Instantiate to GameObject, using either a cast or "as". This is noise left over from older APIs. I want these calls cleaned up so the code reads simply and consistently across the project, with no change in behavior.

In TalkWindow, two places cast the result of Instantiate to GameObject. One is the CAMERA_FIX branch, which creates the event wall from m_eventWallPrefab and then fetches StageEventWall from it. The other is the background setup, which instantiates m_bgPrefabList[id] and parents it under tr. Unity's Instantiate is generic, so if the argument is typed as GameObject, the call already returns GameObject and the cast does nothing. I expect those fields to be GameObject, but I need to check their declarations. If one is typed as Object, dropping the cast will break the build, and that gives me the answer.

The same cleanup is needed in the gallery script, which uses the direct cast, and in the skill tree, ruby test, and skill detail scripts, which use the "as GameObject" form. The "as" form could hide a wrong type as null. The direct cast would throw. The generic return type avoids both. Nothing here needs a new test. A clean compile and the event wall and backgrounds appearing as before are enough.